The arena spike trap code is cluttered with casts the compiler doesn't need. Results of `Program.game._EffectMaster_AddEffect` are cast back to the effect type that was just passed in, and integer expressions are wrapped in `(float)` before going into `Vector2` constructors or being multiplied with vectors. This noise makes the long debris-spawning lines harder to read and review, and it is repeated across several effect-spawning files. Please strip the redundant casts from this file so it reads cleanly. The debris, ghost image and white flash must look and behave exactly as they do now.

This file spawns debris in two places that are nearly identical. Each block builds an `Animation`, computes a jittered `v2Pos` inside rectangle `r`, adds a `SortedAnimated` through `_EffectMaster_AddEffect`, and attaches a `WhateverFlyingInArcWatcher`. It then adds a second moving effect, either `DebrisSpin` or `Big`, chosen by `i % 2`. Every one of those effect additions casts the result to `SortedAnimated`. Every position is built from `(float)(...)` wrapped around integer sums. The arc distance is `(float)(20 + CAS.RandomInVisual.Next(30))` multiplied into a normalized vector. The white flash divides `(float)iWhiteFlashCurrent` by `(float)iWhiteFlashStart`, and the 287f instruction casts the ghost image effect to `VFX_GenericGhostImage`.

The effect casts are only redundant if `_EffectMaster_AddEffect` hands back the same type it was given. The sibling code already relies on that when it writes `var fx = ...AddEffect(new SortedAnimated(...))`, so the method is probably generic over the effect type. I still need to confirm its signature before dropping the casts. The moving-effect lines also assign what comes back from `_Effect_MovingAnimated.CreateChameleon` to `xSort`, which is a `SortedAnimated`. That only compiles without a cast if `_Effect_MovingAnimated` derives from `SortedAnimated` and `CreateChameleon` returns that type. This is another thing to check rather than assume.

The `(float)` casts on integer expressions are pure noise. `Vector2`'s constructor takes floats, and an `int` converts to `float` implicitly. The expression inside the parentheses is evaluated in integer arithmetic either way. So `r.Width / 5` and `r.Width / 6` remain integer divisions, exactly as now, and the jitter grid does not shift. The same holds for multiplying a `Vector2` by `20 + Next(30)`: the int is promoted to float for the operator.

The one spot that needs care is the white flash. Removing both casts would turn it into integer division and collapse `WhiteGrade` to zero for most frames. I keep the cast on `iWhiteFlashStart` and drop only the one on `iWhiteFlashCurrent`. That keeps the division in floating point, so the value is the same ratio scaled by 0.2 as before.

I leave the `(Watchers.WhateverFlyingInArcWatcher)` cast on `_EntityMaster_AddWatcher` in place. Nothing suggests that method returns a specific watcher type, so removing that cast could break the build. I also don't merge the two duplicated debris blocks. That would be a behavioral refactor, and this pass is meant to be cosmetic. The same cleanup is being applied in the other effect-spawning files, such as the cloud, honey and telekinesis code, so the style stays consistent across them.

There is no runtime difference to test. The main check is that the project compiles, which confirms the return types line up, especially the `_Effect_MovingAnimated` to `SortedAnimated` assignments. Beyond that, a spot check is worth doing. `WhiteGrade` should still fade smoothly from 0.2 toward zero, not snap to 0. Debris should still scatter across the rectangle and arc outward from `r.Center` by the same distances. The red ghost image should still appear on the 287 instruction with its raised virtual height.